On maps with more columns than rows, cars whose position lies east of the row count get dropped as out of bounds, so they never arrive. A bad route address can also index the route table with a negative value. Cars should travel correctly on wide maps.

In the Car update loop, the bounds check on the car's current cell compares both coordinates against Map.m_my. The column u should be checked against Map.m_mx. As it stands, on a map such as 64 by 256, any car with u at or past 64 fails the check, and delDestination removes it even though it is on a valid road. Square maps hide this bug. The later guard on getRouteTYXAddress only rejects li that is too large, so a negative li would still index Route.m_sw. I'll compare u with m_mx and also reject li < 0, with both paths going through the same delDestination-and-break.

A test should use a wide map with a car that leaves a building east of column 64 and reaches its destination. A second car whose next transfer has no route should be removed cleanly. Related cleanup of routes on failed Transfer.add calls elsewhere goes with this.